Feature-availability checks such as Dorleren adventures, Yelp, route tools and annotated rubber bands are reached through many different Module1 accessors. That scatters one concern and makes it hard to tell which toggles apply. Every caller should ask a single, consistent application-features source instead.

In this file, Initialize sets mCreateAdventureButton.Visible from Module1.GetFeatureAvailability().SupportDorlerenAdventures(). Elsewhere the same kind of question goes through GetPoilokiSingleton, GetFeatureConfig, GetDrawSettings, GetDisplaySettings, GetMapPreferences, GetAppSettings and vzb. Probably these all return the same underlying object, or near-duplicates of it. Because of these aliases, a reader can't tell that they are the same switches, and keeping them in step is error-prone. I'm standardizing on Module1.GetApplicationFeatures() as the one accessor. I'm not adding a wrapper here, because the accessor already carries the query method.

Only the accessor changes. The button's visibility logic stays as it is. The call sites in the other files have to move too, and I still need to check whether the old accessors can be deleted or still have callers. A test should pin down that the adventure button is hidden when adventures are unsupported and shown when they are supported, with GetApplicationFeatures as the source of that answer.